The sync services no longer build because the offline queue's enqueue method now names its parameters differently from what callers pass. The user-lesson link sync service still uses the old name for the action argument. It needs to compile against the current queue API again, so that offline changes to user–lesson links keep getting queued for later sync.

In UserLessonLinkSyncService there are three call sites that hand a change to the queue with _queue.EnqueueAsync. All three use named arguments: entityType, action, entityKey, payload and ct. The queue's EnqueueAsync signature now calls the action parameter actionType. Named arguments bind by parameter name, so "action:" no longer matches anything and the build fails. Other sync services are being fixed the same way. They switch to actionType and entityKey, and one of them also picks up renamed OverrideKind members. This file already passes entityKey, so only the action argument needs to change.

I keep the named arguments and just rename the label to actionType. I don't switch to positional arguments, because that would quietly depend on parameter order. The entityKey format stays $"{dto.UserId}|{dto.LessonUid}", and payload and ct stay as they are, so nothing changes at runtime. A test should check that an offline enqueue still records the right entity type, action, key and payload.